The PostgreSQL connection built from the design-time database properties ignores the configured server port. It also breaks when the user ID or password contains a semicolon or double quote. Users on non-default ports, or with such credentials, cannot connect. The connection should honour the port and pass credentials through intact.

The Npgsql branch today formats "Server={0};User ID={1};Password={2};{3}" and appends a Database clause only when defaultDatabaseName is non-empty. databaseServerPort is never used, so any non-default port is silently dropped. The user ID and password go in raw, so a ';' inside either one ends the value early and the rest is read as another keyword. I'll add a fifth format argument that emits "Port=…;" only when databaseServerPort is non-empty, following the same conditional pattern as the Database clause. I'll wrap both credentials in double quotes and double any embedded quote, so the parser takes the whole value literally.

This matches how I'm handling the Oracle credentials in its sibling wrapper. The SQL Server wrapper gets the port folded into DataSource via its builder instead. The comment has to describe the new shape. Tests should cover an empty port with no Port clause, a set port, and credentials containing ';' and '"' that still round-trip correctly.